When deleting an expense line while creating an expense report, the server may refuse the delete. In that case the line should stay on the report as it was. The refused deletion should not be carried into the next save: the following save request must still include the line and must send no pending deleted items. This guarantee needs to be pinned down so it cannot silently regress.

I don't want to assume what the app does with its list of pending deletions after a failed delete. I only want to state the outcome and let a test prove it. The risk is that the deleted item gets queued, the request then fails, and the queue is never cleared, so the next save quietly deletes a line the user still sees. The test follows the existing create-expense flow. It opens "viewexpense" as "resource", adds a report, adds an Airfare line with a "Workshop travel" purpose, and taps into it. It then swaps the served SaveOrSubmitExpenseReportRequest.json for a failure reply carrying "The item could not be deleted." It taps delete, checks that Confirm surfaces that message, and dismisses with OK.

The swap of the served answer must be undone in a finally block by copying the file back from TestSession.Data. Otherwise a failed assertion would poison every later test that saves. I record TestSession.Server.Received.Count before tapping save, so that Sent looks only at requests after that point and picks up the save rather than the refused delete. The assertions pin down two things. The line survives, shown by its BusinessPurpose in the body, and DeletedExpenseItems is an empty array. No production code needs to change for this.